The behaviour tree node code is full of redundant locals that only copy a parameter or hold a throwaway value. JointNode and AddParentNode copy their argument into `oldNode`. GetObjectFromObject copies `inObject` into `targetObject`. GetDispText sets a string to empty and then overwrites it at once, and some subclass overrides store the base result in a local only to return it. This noise makes the tree-manipulation logic harder to read. Please clean it up with no change in behaviour.

In JointNode, `oldNode` is just another name for the `node` parameter. The method copies `children` into an array, detaches each child, adds it to `oldNode`, and then adds `oldNode` to `this`. AddParentNode does the same kind of aliasing around its Detach, `originParent.AddNode` and `AddNode(this)` calls. GetObjectFromObject aliases `inObject` as `targetObject` before calling FindChild and GetComponent. None of these aliases is ever reassigned, so each can become a direct use of the parameter. GetDispText declares `strResult` as "" and overwrites it on the next line, so I can initialise it with the "name: " string instead.

I keep every other statement and its order exactly as it is. JointNode still has to walk the `ToArray` copy, because Detach changes `children` during the loop, and I keep the comment that says so. AddParentNode still has to Detach before `originParent.AddNode`, for the reason its comment gives. The root-node case, where `parent` is null and the call throws, stays as it is, since fixing it would change behaviour. I also leave the Japanese comments in GetObjectFromObject alone.

The same pattern shows up in subclass GetDispText overrides, which assign `base.GetDispText()` to a local and return it. These should become direct returns, and other node types probably need a look for the same thing. Because this is pure refactoring, a test only has to pin down behaviour. JointNode should move all former children under the inserted node. AddParentNode should leave the node's parent chain running through the new node. GetDispText output should be unchanged.